Disposing a single node in the frame view-model tree also disposes its parent, and through it the whole chain up to the tab set. Closing one item should not tear down its container or siblings. Disposal should affect only the node itself.

Right now three node types in this view-model namespace override Dispose to call Dispose on their parent before calling base.Dispose: one calls parentTabSet?.Dispose(), another parentTab?.Dispose(), and a third parentGroup?.Dispose(). Because each parent's Dispose does the same thing, disposing a leaf climbs the whole chain to the tab set. Anything that still holds the parent, or a sibling that shares it, is left with a disposed owner. The XML comment on the first override states this upward cascade outright.

I'll drop the parent call from all three overrides and keep base.Dispose(). I'll also change the comment to say that a node leaves its parent and siblings alone. I could instead guard the cascade with a flag or check whether the parent is empty, but ownership should flow downward, so I'll remove the upward calls altogether. It's still worth checking whether any caller relied on a child's disposal to clean up the tab set. A test should dispose a child and then check that its parent, grandparent and a sibling are not disposed.